The title pane's names say the opposite of what the code does, and that makes it hard to work on safely. The check called "is maximized" really asks whether a close button should appear. The check called "is maximizable" really asks whether the window is maximized right now. The button called "restore" is the small close button used in palette style. The "restore" and "maximize" frame operations are swapped in every subclass.

Please rename them so each name matches its behaviour. The title pane must look and act exactly as it does today.

Today `TitlePane` declares `IsMaximized`, and the title pane uses it to decide whether to add `CloseButton` and enable `CloseAction`. In palette style it decides whether to add `RestoreButton`. The painting code uses it to hold back pixels on the trailing side of the frame, and the width calculation uses it to add 18 to the button width. The overrides return a condition on `WindowState` being 1 or 2. The internal-frame version also requires `frame.isClosable()`. None of that is about maximization. It is "there is a close button".

`IsMaximizable` has the reverse problem. The overrides return `frame.isMaximum()`, or read the extended state of a `Frame`, so it answers "is the window maximized now". The title pane uses it to switch the maximize button into restore mode. `RestoreButton` is built with `CloseAction` and the palette close icons, so it is a palette close button.

The frame operations are crossed in the same way. The subclass method called `RestoreFrame` calls `BorderPainter.AdjustMaximizedBounds` and maximizes. The one called `MaximizeFrame` reads the extended state to restore. The maximize action calls `RestoreFrame` when `IsMaximizable` is false, and the restore action calls `MaximizeFrame`. Those calls produce the right behaviour only because the two mistakes cancel.

I want names only, with no change in behaviour, so I will rename throughout and not rewrite any logic. `IsMaximized` becomes `HasCloseButton`, `IsMaximizable` becomes `IsMaximized`, and `RestoreButton` becomes `PaletteCloseButton`. In each subclass I swap the names of the two frame bodies, so the body that maximizes is called `MaximizeFrame`. The callers then change to match:
- The maximize action calls `MaximizeFrame` when `IsMaximized` is false.
- The restore action calls `RestoreFrame`.
- The deiconify listener calls `IconifyFrame` and then `RestoreFrame` when the maximized bounds have changed.

I will also reorder the abstract declarations so maximize comes before restore, and fix the comments and the local variable in the painting code that repeat the old wording.

The risky part is that `IsMaximized` is reused with a new meaning. Any caller of `IsMaximized` I miss will still compile but quietly change behaviour. For example, an old caller of `IsMaximized` would now get the maximized state instead of the close-button state. `MaximizeFrame` and `RestoreFrame` have the same trap: a missed override keeps its old body under the now-opposite name. So I have to sweep every subclass, layout manager, action and listener that touches these members, not just the files I already know about. Anything outside this set still needs a look before I call the rename complete. The layout managers matter most, because they position `CloseButton` and the 9×9 palette button based on this check.

A test should pin down that behaviour does not change. For a closable internal frame whose `WindowState` is 1 or 2, `HasCloseButton` must be true. The non-palette layout must place `CloseButton` at 18×18. The palette layout must place `PaletteCloseButton` at 9×9, at width − 2 − 9 when right-aligned and at 2 otherwise. When the frame is not closable, no close button is added and `CloseAction` is disabled. For a maximized frame, `IsMaximized` must be true, the maximize action must do nothing, and the restore action must return the frame to normal. For a frame that is not maximized, the maximize action must maximize it and apply the adjusted bounds. Finally, a deiconify with changed maximized bounds must end with the frame in the same state it had before.